Uninstalling the app and choosing its start page both misbehave. A start URL passed with --url is accepted when it merely begins with the site's address, so a longer host that only starts with the site's name slips through. Only the site itself or a local loopback address should be accepted. Uninstall also leaves the install folder behind in two cases. One is when the user's path contains Turkish letters. The other is when the farewell message stays open for a while. The folder should be removed every time, and only after the user closes the last message.

The start page filter in the argument loop is a plain StartsWith check against the site prefix and against the loopback prefix with a port colon. A host that only continues past the site name passes that check, because nothing looks at where the host ends. I keep the prefix checks, since they also pin down the scheme and the loopback port colon. On top of them I parse the value with Uri.TryCreate as an absolute URI and require parsed.Host to equal the named host exactly. A value that does not parse is dropped, and startUrl stays null as before. Uri lowercases the host, so comparing it with the lowercase literal still matches the case-insensitive prefix check.

The uninstall helper script is written with Encoding.Default, which is the ANSI code page. cmd.exe reads batch files in the OEM code page, so a path with letters like Ş or ı is garbled and the deletes miss. I want to write the script with the encoding for CurrentCulture.TextInfo.OEMCodePage. It still needs a look whether that code page is available on every runtime the app targets.

The farewell MessageBox currently appears after Process.Start launches the helper. The helper waits one second and then deletes the folder. If the user leaves the message open longer than that, this process still holds its files and the delete fails. Showing the message before the try block means the helper starts only when the process is about to exit. The silent path does not change.

The tests should cover three things. A --url whose host only starts with the site name must not become the start page. A silent uninstall for a home folder with Turkish letters, run under a Turkish locale, must eventually remove the install folder. With the farewell held open, the folder must still exist while it is shown and be gone after it is closed.